The game tests each boot the game their own way. Some clear the Game singleton by reflection before starting the host, some do not, none shut the game down afterwards, and input helpers such as tapping, holding and aiming are copied per file. State therefore leaks from one test into the next, and a test does not start the way the real program starts a scene. I want every game test to start a named scene through the host like the program does, and to leave a clean slate for the next test.

Today the entities tests sit in the "Game" collection. Start nulls Game's private static instance by reflection, then calls Host.Run with a fresh data directory from NBTTests.NewDir, 300 frames, DontLoad, and an empty script list. The file also defines its own Frames, Tap, Hold and Aim. The blocks tests repeat that reset. The world generation tests skip it entirely. The screens tests build a blank Game and hand-made panels instead of running the host. Nothing quits the game after a test, so the next one inherits whatever the last one left behind.

My plan is a shared abstract base that the test classes inherit. Its Start takes a scene name and a frame count and goes through Host.Run with a script parsed by Host.ReadScript. It carries the input helpers and NewDir, so the region file test moves to it too. Because xUnit disposes each test class instance, Dispose is the natural teardown. If a game is running, read through the private field so that teardown never creates one the way Game.Instance would, it quits that game and runs one more frame. Then it resets PlayerLoop and clears the GameConfig flags LoadedFromMenu, IsServer and ConnectMultiplayer, so the next test starts like a fresh process and not like one launched from a menu. I prefer this to keeping the reflection reset at the start of each test, because a reset before a test cannot undo a game that is still running. Here EntitiesTests reduces to Start("MainScene", 300) and loses its local helpers.

I am also dropping the half-block offset when aiming at ground and above. I still need to check how BlockPos.Vector2 and the target pick line up, so the tests must prove it: digging has to leave air at the aimed block and spawn an item. Placing after a grab has to put the ground's block in the cell above.